The DPI helpers in DpiScalingUtils can only be called as static utility calls, such as DpiScalingUtils.GetScaleFactor(control). Callers in the add-ins, including the new PowerPoint task pane code, should be able to call them directly on a control or form, like form.ScaleLayoutForDpi(layout), so the call sites read naturally.

DpiScalingUtils is already a static class. GetScaleFactor takes a Control and reads the scale from a Graphics object it creates. ScaleLayoutForDpi takes a Form and a LayoutControl and uses GetScaleFactor(form). Because neither parameter is marked with `this`, every caller outside the class has to name the class. Adding `this` to the first parameter of both methods makes them extension methods. Since the class is static, non-generic and top-level, no other change is needed. Existing static-style calls, including the GetScaleFactor(form) call inside ScaleLayoutForDpi, still compile unchanged, so nothing breaks.

The point-scaling helper between them takes a point and a scale factor. I'm leaving it alone, because turning it into an extension on a point would be a separate decision. Call sites also need the Valmeria.SharedAddIn namespace imported, which the new PowerPoint add-in file already does. A simple compile check that calls form.ScaleLayoutForDpi(layout) and control.GetScaleFactor() is enough to pin this down, since the behaviour does not change.